The persistence test's cancellation step is unreliable. Its second scribe task may finish outright instead of parking, because the scripted model alternates its replies. The test needs that task to sit in AwaitingApproval before it is cancelled, so that it really exercises cancelling a parked task.

Right now the test submits a scribe that parks in AwaitingApproval and then submits a second scribe as `cancelled`. For that one it only calls `WaitAsync(c, cancelled)` with no target state, then posts to the cancel endpoint and expects "Cancelled". The scripted model replies alternate between a note and a finish. After the first scribe takes the note, the next reply is a finish, so the second scribe probably completes instead of parking, and cancelling a finished task does not test what we want.

I won't change the script or add a reset hook. Instead I'll put a Demo task in between that takes the finish reply, and assert that it reaches "Completed". After that, the next scribe should get a note and park. I'll also make the wait on `cancelled` assert "AwaitingApproval", so that if the alternation ever shifts, the test fails clearly instead of cancelling the wrong state. A comment will explain why the demo task is there.